The D3D renderer code is harder to read and maintain than it needs to be. The same matrix type appears under an alias in some places and under its real name in others. The "no cut" height sentinel is written out as a bare 1e9 in several files. The diagnostic logs print a hard-coded 64 for the bone count instead of the avatar renderer's actual limit. A few locals have misleading names, for example a focal length called "diameter". I want consistent type names, one definition for each shared value, and accurate names, with no change in rendering behaviour.

In this part of the renderer, BuildMatrices, MainPass, SkyPass and SsaoPass take and return DxMatrix. That is a file-level alias for System.Numerics.Matrix4x4. The same code already uses Vector3, Vector4, Vector3.UnitZ and friends unqualified, so the alias adds nothing. A reader meeting "DxMatrix" next to plain Vector3 could easily think it is some DirectX-specific type. Sibling files in the same namespace declare the same alias set (DxMatrix, DxVector2/3/4), and at least one of them uses DxVector4 for the light constant array. I want to drop the aliases everywhere and write Matrix4x4 and Vector4 directly. Before doing that I need to confirm that Matrix4x4 resolves unambiguously to the System.Numerics type. Vortice.Mathematics is imported too and has its own math types, so I must check that nothing there shadows the name. A wrong resolution would change matrix layout and multiplication order. That would be a silent rendering bug, not a compile error.

The cut sentinel is the second problem. ApplyPending seeds its local cutHeight with 1.0e9f. The host-facing setter maps NaN or infinity to 1e9f. The CutHeight getter treats any stored value at or above 1e9f as NaN. The scene side defaults its own CutHeight to 1e9f. These literals have to agree, or a "no cut" state stops reading back as NaN, or the shader starts clipping geometry. The scene GPU class exposes a CutOff constant, which can also serve as its CutHeight default. So every literal should point at SceneGpu.CutOff instead of adding a second constant. The getter's comparison stays "greater than or equal", only against the named value. One comment still refers to "the 1e9 sentinel". That is acceptable as long as CutOff keeps that value, but I should check the constant's definition to make sure it is exactly 1e9f.

The third problem is the bone count in both diagnostic dumps. The renderer-info block prints "Bones" followed by 64 and " slot". The per-frame timing line prints "bones" and 64. That number is a copy of whatever the character GPU code actually sizes its bone palette to. If the palette changes, the log keeps reporting the stale value. I want both lines to read CharacterGpu.MaxBones. That probably means the character renderer has to expose the limit as a constant, if it does not already. I also need to check that the constant matches the size the skinning shader expects.

The rest is naming. In SsaoPass, the value computed as half the AO height divided by the tangent of half the vertical field of view is a focal length in AO pixels, which the comment above it already says. Calling it "diameter" is just wrong, so it becomes focalLength. It is still packed into the fourth component of Params. In ApplyPending, "doors" holds render batches while "doorList" holds door descriptions. Renaming the first to doorBatches makes the pairing passed to SetDoors obvious. The values are unchanged, and so is the rule that doors apply only after the scene, when _scene is not null.

I am deliberately not restructuring anything beyond this. The matrix math, near and far planes, shadow extents and pass order all stay exactly as they are. The aim is a purely mechanical cleanup, so that any visual difference afterwards clearly points to a type-resolution mistake.

To verify, a test should pin the cut round trip. Setting NaN or infinity must read back as NaN, and a finite height must read back unchanged. The scene's default cut must equal the renderer's pending default. A rendered frame before and after should match pixel for pixel. The two log outputs should show the bone limit taken from the character renderer's constant.